The ball tests keep their own private copy of the helper that finds every live zombie in the scene, and it duplicates the one in the zombie tests. Both suites should share a single helper, so that finding zombies is defined once and the two cannot drift apart.

In BallTests, a private Zombies() calls Object.FindObjectsOfType(typeof(Enemy)), casts to Enemy and returns an array. ZombieTests has a private helper with exactly the same body. Nearest() relies on it to get the closest zombie's XZ distance to the player, and the GUIDED/NORMAL throw test relies on it to wait until fewer than 6 zombies remain. I could keep both copies, or move the helper into a new shared utility class. The least churn is to make ZombieTests.Zombies internal, since the zombie suite owns it, and have BallTests call ZombieTests.Zombies(). The test code is probably all in one assembly, so internal is enough.

Behaviour should not change: same query, same cast, same counts. The Host click and drag code is also losing its Engine.PointerDown/PointerUp calls in the same work, which touches the drag these tests use. So the ball tests should be rerun to confirm that the drag still throws and that the zombie count still falls below 6 within the wait.